The mailbox recovery project refers to its list-view and MIME helper libraries under inconsistent namespaces. Some files use Welbelix or Paravit for the fast object list view and its columns, others already use BrightIdeasSoftware. The MIME helpers come through MailEncoding, and hex-to-bytes conversion goes through an unreadable helper name. The project should use BrightIdeasSoftware for the list-view types and LumiSoft.Net.Mime for MIME throughout, so every form and parser names the same libraries. Until then, the code is harder to read, maintain and build against.

This form's designer code creates LVwMailboxlist as a Welbelix.FastObjectListView with four Welbelix.OLVColumn columns: CMailBox, CLoginName, CSize and CError. It also sets SelectColumnsOnRightClickBehaviour to Welbelix.ObjectListView.ColumnSelectBehaviour.Submenu, and the file imports both Welbelix and MailEncoding. At least one other file in the project already imports BrightIdeasSoftware. So the list-view types are reached under more than one name, and the forms that use Welbelix or Paravit are probably the ones that fall out of step.

I want to change the namespace only. The property assignments already in the designer stay as they are: IncludeColumnHeadersInCopy, ShowGroups, ShowImagesOnSubItems, Location and Size. I'll use fully qualified names in the designer, as the generated code already does, so a using directive can't change which type is picked. Aliasing Welbelix to BrightIdeasSoftware would keep the old name alive, so I'd rather rewrite each reference. The ColumnSelectBehaviour enum is nested, so it needs the qualified path too, not just the top-level types.

Other files have to change with this one. The form that declares lvwEmailMetadata and olvColumn1 through olvColumn6 needs the same rename, and the form using Paravit for messageListView and its columns needs it too, including the property accessors that expose them. Every import of MailEncoding becomes LumiSoft.Net.Mime. Fully qualified calls such as MailEncoding.Mime.ConvertHtmlToText become LumiSoft.Net.Mime.Mime.ConvertHtmlToText. The hex conversion in the parser moves to TextParsing.HexToBytes, and the FILETIME checks still read a result as a date only when it is exactly 8 bytes. Tests should confirm that the solution builds with no Welbelix, Paravit or MailEncoding names left, that the mailbox list still shows its four columns with the right-click submenu, and that hex time values still convert to the same UTC dates.